The mail settings screen has several faults. Detecting the mail server clears a host name the user already typed whenever detection finds nothing. The message for a failed detection, the message for a blank test address, and the result reported when sending a test mail throws do not match the results the mail code now reports. A hosting VB6 form can read the screen's Font but cannot set it. Detection should leave typed input alone, each case should show its proper message, and the host should be able to set the font.

The button handler that detects the mail server shows a "host name not found" result when `hostName` comes back empty. It then writes `hostName` into `SmtpHostNameText` unconditionally. A comment says this clears the field, which throws away a host name the user typed just because detection came up empty. I'll make the failure show the detection-failed result and only write the text box when a name was found, so the two branches become an if/else. The send-test handler reports a blank address as a missing recipient. It should report an invalid test address, since that is the field the user left empty. Its catch should report the generic `Failure` code, which the mail code also returns for a refused SendGrid request, rather than a separate exception code.

`SmtpMailQueue.SendEmail` is called with `ref queueResult`. The result is only an output, so the call becomes `out`. The queue's signature and any other callers probably need the same change, and I still need to check them. Whether the old result codes remain in `SmtpResultCode` also needs a look.

The `Font` property returns an `IFontDisp` built from the control's font but has no setter, so a COM host can't push its font in. Adding a setter that converts back with `GetFontFromIFontDisp` and assigns `base.Font` is the simplest way to make it round-trip.

Tests should drive the screen in a real window. They should check that a failed detection keeps the typed host and shows its message. They should check that a blank test address shows the invalid-address message, and that a send reaches a local SMTP listener with what was typed.